Zipping a directory flattens everything into the archive root. Files from subfolders lose their folder structure, and files with the same name in different folders collide. The source files also seem to stay open after zipping. The archive should keep the directory hierarchy, and the source files should be released once the archive is disposed.

Today ZipRecursion walks the subdirectories of fullName and calls itself on each one. It passes only the directory path and the archive, so at every level archive.AddEntry receives just fi.Name. Every file ends up at the archive root, and two "a.txt" files from sibling folders produce duplicate entry names. Each file is also opened with fi.OpenRead() and handed over without asking the archive to close it, so the handles probably stay open. To keep the layout, I'll carry the relative path down the recursion as an optional entryPath that defaults to empty. Existing callers then keep working and still get root-level entries for top-level files. Each recursive call appends dr.Name plus a forward slash, since zip entries use '/' separators. Each entry name becomes entryPath + fi.Name. I'll also pass true to AddEntry so the archive closes the streams when it is released.

Empty subdirectories still produce no entry. That is acceptable, but worth knowing. A test should zip a tree with nested folders and duplicate file names, then check that entry keys like "sub/a.txt" exist. It should also check that the source files can be deleted after the archive is disposed. Callers that wrap this method probably need a look too.